The code generator forms in APITestApp use local variable names that say nothing about what they hold. Examples are mycount2 and data2 in the master-detail edit view builder, title2prefix for the resource path prefix, and similar leftovers in the sibling generator forms. This makes the HTML-emitting code hard to follow and easy to get wrong when adding features. Rename these locals so each name states what it holds: a count, a list of detail properties, or a resource path prefix. The generated output must stay exactly the same, character for character.

In the edit-view builder, the loop over detailmodels counts how often each model name appears and stores the result in mycount2. If the count is greater than 1, the model goes into seen and gets a numeric suffix; otherwise it is emitted without one. Both branches pull the model's properties out of genApp.ListProperty into a variable called data2 and pass it to GenMasterDetailEditDetailHtmlTable. Later, the "@MVCName.Resource.Controller.Action." prefix is built into title2prefix and handed to GenPopupHTML for each distinct lookup popup model. None of these names matches what the value is. The "2" suffixes hint at some older variable that no longer exists, and "title2prefix" hides the fact that it is a resource path.

I plan to rename mycount2 to count, data2 to listDetailProperty in both branches, and title2prefix to resourcepath. The scope stays narrow: only the local names change. I leave the Count-inside-loop logic alone even though it runs again on every iteration, because changing it would alter behaviour or at least risk doing so. Each listDetailProperty lives in its own if/else block, so having the same name in both branches is legal. I also need to check that count does not clash with any other local in this method. The other generator forms get the same kind of cleanup: names like countjs, ID, page, Code and MasterConfig give way to descriptive camelCase ones, and one stray Chinese comment becomes English. That work belongs to those files, and the remaining files probably need a similar pass.

No string literal or concatenation order changes, so the emitted Razor/HTML must be byte-identical. The right check is a golden-output test. It should generate a master-detail edit view for a config that contains both a duplicated detail model (suffixes 1 and 2) and a single one, plus at least one popup lookup. The output must match the output produced before the renames, including the data-bind names and the resource prefix passed to the popups.